DrateraMembershipProvider.GetPassword returns a user's stored password even when password retrieval has not been turned on, and a provider set up with default settings does this too. It should refuse retrieval unless it is enabled, as membership providers conventionally do. The forgot-password tests should cover this.

Today GetPassword never checks EnablePasswordRetrieval. It looks the user up with GetUser and walks the identities. When RequiresQuestionAndAnswer is set, it compares identity.HintAnswer.Equals(answer) and returns identity.Password on a match. An identity with no hint answer makes that comparison throw a NullReferenceException.

I'll throw NotSupportedException with the existing Membership_PasswordRetrieval_not_supported resource text when retrieval is disabled. The check goes first, so no user lookup happens. Returning null would blur "retrieval disabled" with "unknown user or wrong answer". Throwing matches how the standard membership contract reports an unsupported operation. While here, I'll guard the hint-answer comparison against null.

The test calls TestConfig.UseAppConfig and initializes a fresh provider with only ApplicationID "5", so every other setting, presumably including retrieval, stays at its default. It then asserts that GetPassword for copier@example.com with answer "green" throws NotSupportedException. That pins the default behaviour rather than a configured one. The test file needs System.Collections.Specialized and DRATERA.Web.Security imports.